The admin page code-behind files are hard to read. Local variables carry names that mislead, like `strsql`, which actually holds a message returned from the business layer. Others are meaningless, like `str3`, `np` and `isupd`. Base-class references are spelled with redundant qualifiers. On the add-administrator page, clean this up so the names say what the values hold, without changing any behaviour the user sees. That makes the admin pages easier to maintain and review.

In `add_admin`, the click handler declares `strsql` and passes it by `ref` to `Buss_User().AddUser` or `UpdateUser`, depending on whether `ViewState["id"]` is "-1". Afterwards it drops `strsql` straight into an `alert(...)` script before redirecting to admin.aspx. The value is clearly a result message for the user, not SQL, so the name misleads anyone reading the page. I'll rename it `returnValue` everywhere it appears: the declaration, both `ref` calls and the final script block.

The class also derives from the fully qualified `Mitevia.Web.admin.BasePage`, even though it already sits in namespace `Mitevia.Web.admin`. The short `BasePage` resolves to the same type there. Sibling pages sit in the differently cased namespace `mitevia.web.admin`, so they keep a qualified name. I'm only dropping the needless `global::` from `ChangePassWord`. Elsewhere I'm giving `str3`/`str4`, `isupd`/`isadd`, `np` and `flag` clearer names, and replacing `dr` with `item` where it shadowed a data-reader-style name.

This is a pure rename, so nothing observable should change. The alert text, the redirect and the control flow stay the same. That includes the path where mismatched passwords show their alert and then still fall through to the final alert. Because `returnValue` is passed by `ref`, both methods still write into the same local. I need to make sure no other reference to `strsql` is left in the method, or the build fails. A check should confirm that the page compiles, that adding and updating an admin still shows the business-layer message and redirects, and that the sibling pages behave exactly as before.